Several fields and handlers in MainForm have names that say something other than what they do, which makes the form hard to read and easy to break. The flags that block single-click activation actually record whether Shift or Ctrl is held on each pane. The "drag" flags track a held right mouse button and external file changes. The copy, move and delete menu handlers really encrypt, decrypt and sign. I want every one of these named for what it does, with no change in behaviour, and with the tests that invoke handlers by name still passing.

Today the names in MainForm describe something the code does not do. `copyPending` and `isRefreshPending` are set from `e.Shift` and `e.Control` in the left list's key handler, and `isClosing` and `deletePending` are set the same way in the right one. The selection-changed handlers then use them to skip `ActivateSelectedItem` under AutoRefresh while a modifier is held. `dragInProgress` is set when the right mouse button goes down and cleared when it comes up, so the poll timer can open the delayed context menu. `isDragging` is set by the file watchers' changed and renamed events. `driveNotFound` is set when a drive is missing, when a watcher reported changes, and after a symbolic link or shortcut is created. It really means the panes need listing again, and that is what `RefreshChangedPanes` does with it. `OnTabsChanged` saves tab state. `TransferSelected(copy)` opens the EncryptionDialog, and `DeleteSelected` signs files.

None of this is a bug in behaviour. It is a naming problem. The names probably survived while the menu items got new jobs, and they now actively mislead. Anyone touching the AutoRefresh condition would read `!deletePending && !isClosing` as a guard against closing or deleting. So I will rename rather than restructure. The fields become `leftShiftDown`, `leftControlDown`, `rightShiftDown`, `rightControlDown`, `rightButtonDown`, `filesChanged` and `panesOutdated`. The handlers become `OnSaveSettingsClick`, `EncryptSelected`/`DecryptSelected` over `EncryptOrDecryptSelected(bool encrypt)`, `SignSelected`, and `OnEncryptClick`, `OnDecryptClick` and `OnSignClick`. The label-edit handlers get a consistent left/right before/after scheme instead of the mixed Before/After/Check/Done set.

The code does suggest alternatives. One is to drop the per-pane modifier fields and read `Control.ModifierKeys` at activation time. Another is to fold the four label-edit handlers into two that work out the side from `sender`. Both would change when and how state is read. I want this step to be a pure rename that is easy to review, so I leave both aside. For the same reason `OnFileListKeyUp` keeps assigning all four modifier flags from the one event, exactly as it does now, just under the new names.

The work spreads beyond this file. The field declarations live in another part of the partial class and must be renamed there. The watcher code, the key-down handlers, the mouse-down/up and context-menu code, and the poll timer all touch these flags, and the symlink and shortcut paths set `driveNotFound`. The menu handlers are probably wired up in the designer file, so those hookups need the new names too. The compiler catches every one of these.

What the compiler does not catch is the string lookups. SecurityTests calls `OnCopyMenuClick`, `OnMoveMenuClick` and `OnDeleteMenuClick` through reflection, and those strings must become `OnEncryptClick`, `OnDecryptClick` and `OnSignClick`. I also need to search the tests and anything else for reflection or string-based access to the old field or handler names, because a stale string would only fail at run time.

For tests, the existing security tests already pin the three handler names: encrypting with a password, Base64 encrypt then decrypt by extension, and the signing dialog listing certificates. Their passing after the rename is the main check. It would also help to pin the renamed modifier behaviour: with AutoRefresh on and Shift or Ctrl held on a pane, a selection change does not activate the item, and after key-up it does.